The footing section drawing and the unit's DXF product drawing have layout bugs, and the tests do not catch them. When a stirrup steps up through a diagonal, the bottom dimension chain does not reach the stirrup's right end. Some section dimensions show text that does not match the length they measure. In the product drawing, the ﾍﾞｰｽ数 figure sits in the STP数 column instead of its own. These drawings are read on site, so a wrong dimension or a number in the wrong column is a real mistake. Fix them and cover each case in the existing footing form test.

The section code gathers horizontal lines, appends the diagonal ones, and builds a LineSortComparer with CompareY set to false. It then never sorts with it. The loop that follows walks the lines in insertion order, so a diagonal added after the horizontals is out of place. With a stirrup that steps from the bottom run up a diagonal to a short run ending at 250, the chain probably stops short of the right end. The fix is to actually call Sort with that comparer before the loop. Separately, the block that dimensions xList2 uses DimLayoutEnum.Horizontal. I believe that is the wrong orientation for what it measures, so the value drawn does not match the text, and I will switch it to Vertical. I will confirm against the test rather than assume.

In UnifiedUnit, the base bar count is placed at 112.0 times the scale, minus its width. That right-aligns it inside the column before its own, where the STP count already sits. Moving the anchor to 122.0 keeps the right alignment but lands it between the column lines at 114.5 and 126.5.

The test fixture needs a geometry that triggers the sort bug. I add a diagonal from (150, −580) to (200, −500), a short run from 200 to 250 at −500, and a base bar below at −600. The diagonal goes after the right-end run so insertion order is wrong. For the section I assert two things: every dimension's Text equals its Value, and some HorizontalMirror dimension has Point2.X at 250. For the product drawing I run DrawProducts on the form's Rbf and plan file for unit "A". I then collect the two "16" texts at Y 81 and require one in each column. The text positions are scaled by m_Scale, so the exact numbers hold only if the scale is 1 here, which I should check.